The reaction solver in the horizontal-beam code is hard to follow. The two rows it solves are named v_L and B. B reads like support B even though it is an equation row. The comment above them says a "third column" switches between K_A and θ, but the chosen unknown sits in column 1 or 2. I want the names and comment to say what each row is, with results unchanged.

Right now the solver builds two four-element rows. Each holds coefficients for V_A, K_A and θ plus a right-hand side. One row comes from the deflection at L being zero. The other comes from the condition at B: slope zero when B_Engaste is set, moment zero otherwise. It picks column j = 1 when A_Engaste is set and j = 2 otherwise, then applies Cramer's rule over columns 0 and j to get V_A, and K_A when A is fixed. The math is fine. The trouble is that the array called B sits right next to B_Engaste and looks like the support. v_L hides the fact that the row also carries the constant term. The comment's "terceira coluna" does not match index 1 for K_A. So I'll rename the rows to flecha_L and condição_B. I'll rewrite the comment to describe the row layout [V_A, K_A, θ | lado direito] and say which column is solved in each case. I'll leave the arithmetic exactly as it is.

I'm not restructuring this into a general linear solve. The 2×2 with a column switch is short, and the aim here is readability, not new behaviour. The nearby test helper also moves its invariant-culture setup to a module initializer, so that "." is the decimal separator before any test parses numbers. It also drops the per-call CurrentCulture assignment in Estados. The existing tests for fixed and pinned combinations at A and B should give the same V_A, K_A, V_B and K_B as before.